The Oracle database provider's types do not share one namespace. Most parts of the partial OracleDatabase class, along with DatabaseFactory, OracleDatabaseSetup and ToggleState, sit in the global namespace, while a few files still declare OracleOci64. Everything in this provider should live in RaltaDor.IceNet.CoreImpl.Database.OracleMD so the pieces form one class and cannot clash with other providers' types.

Right now a partial class only merges with parts that share its namespace. So the OracleDatabase parts declared in RaltaDor.IceNet.CoreImpl.Database.OracleOci64 are probably a different type from the global-namespace parts. That leaves members split between two classes, and the global ones are exposed to name collisions. I will give every global-namespace file in the provider the file-scoped declaration for RaltaDor.IceNet.CoreImpl.Database.OracleMD. The two files that use block-scoped OracleOci64 braces just get the new name, because mixing styles across files is fine. Using directives and aliases, such as the Core and ServerCore aliases, and #pragma lines stay legal wherever they end up relative to the namespace line.

In the role-membership code, CollectRelatedParties and its caller take a VisitedSet<string>. I am switching these to UniqueSet<string>, probably because that is the set type that resolves cleanly from inside the new namespace. I still need to confirm that UniqueSet has the same Contains and add semantics, because the cycle check depends on each party being recorded exactly once. Otherwise the walk may not stop when the stored links already form a loop. Callers elsewhere that name these types need a using for OracleMD.

A test should check three things:
- a role is refused when asked to include one of its own ancestors;
- roleId == memberId is refused;
- the walk terminates on cyclic links.